The tab base control's default-changed event is written out by hand: a private backing delegate, a separate event declaration far down the file with custom add and remove accessors that loop on a compare-and-exchange, and a forwarding handler that reads the private field. It is hard to read and maintain for a simple relay of the name panel's notification. I want the event declared plainly next to its documentation, with the same public name and subscription behaviour for callers.

Control_Tab_Base keeps a private `_handler` field and exposes `DefaultEventHandler` through explicit add and remove accessors. Each accessor reads `_handler`, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries with Interlocked.CompareExchange until the swap holds. The constructor hooks `base_SettingName1.DefaultHandler`, and `base_SettingName1_DefaultHandler` forwards to `_handler` when it is not null. The code is correct, but it is long and split up. The field and its comment sit near the top, while the event sits after SaveSettingXml.

A field-like `public event DefaultChangedEventHandler DefaultEventHandler` does the same job. The C# compiler already emits thread-safe add and remove accessors for it, so the hand-written loop gains nothing. I would rather not keep the custom accessors and only rename the field, because that leaves the ceremony in place. I put the declaration where `_handler` was and reword its comment: it now says the event passes on the name panel's notification, and it keeps the point that the event is null while nobody is subscribed. In the forwarder, I test and invoke `DefaultEventHandler` directly, which is legal inside the declaring class. I also write `System.Boolean` as `bool` to match the delegate's usual spelling. The null check then invoke reads the field twice, just as the old code read `_handler` twice, so the behaviour is unchanged.

The event's name and delegate type stay the same, so subscribers elsewhere should compile as before, though I want to search for any reflection on `_handler`. A test should pin three things: a subscriber gets the sender, isDefault and name when the name panel raises DefaultHandler; nothing fails when no one is subscribed; and after unsubscribing, the handler is no longer called.